The label sheet geometry is a subclass of PageSettings, so it carries printer-bound page state it does not need. It should be a plain description of a label stock, readable in tests on machines without a printer, while print documents still receive proper page settings.

Today LabelSheetSettings derives from PageSettings. Its constructor sets PaperSize and Margins, which it inherits, alongside its own label fields such as LabelColumns, LabelRows and LabelMargins. So every label geometry object is also a full PageSettings, with properties like landscape, bounds and printer settings that mean nothing for a label stock. PageSettings probably reaches for printer state in places, and on Mono printing only works when a CUPS printer is installed. Inheriting from it ties pure geometry to that machinery.

I'll make the class stand alone. It gets its own PaperSize and Margins properties, and an explicit conversion builds a fresh PageSettings from just those two values. I prefer an explicit operator to an implicit one, so every spot that hands the sheet to a print document shows the conversion. Those spots, probably in LabelSet where DefaultPageSettings is set, still need a look, since they no longer compile without the cast. A test should render a sheet's pages onto bitmaps through OnBeginPrint and OnPrintPage. It should check the page count for 31 labels at 30 per sheet, then confirm that the barcode sits dark at the position worked out from Margins and LabelMargins.